The GST report code filters voucher rows with lambdas whose parameter is named `abc`. Every neighbouring lambda in the same statements, such as the Dummy grouping, the summing projection and the worksheet lookups, uses `o`. The mismatch makes the long filter conditions harder to scan and review, and the same pattern repeats across several report controllers. I want the filter lambdas to follow the same parameter naming as the surrounding code throughout these reports. Every total, every cell written and every sheet's output must stay exactly as it is now.

This file fills a GST workbook template one sheet at a time. Every total has the same shape. The code filters `list` on VoucherGroup, Gst, RegStatus, Nature or IsService, groups by `Dummy` so all matches fold into one group, and sums Taxable and the tax columns into a `ModGstr`. If the result is not null, it writes rounded values into fixed cells. The HSN sheets group instead by HSN code, UOM and rate. Each filter predicate names its parameter `abc`. The `GroupBy(o => o.Dummy)`, the `Select(o => new ModGstr ...)` and the `wb.Worksheets.Where(o => o.Name == ...)` lookups all use `o`.

There is no functional fault here. The problem is readability. The predicates are long chains of `VoucherGroup` comparisons with `&&` and `||`, and the extra noise of `abc.` on every term makes them harder to compare across sections. It also makes it harder to notice when two sheets use slightly different conditions. The other report controllers follow the same pattern, so I will rename there as well to keep the naming uniform.

I will rename the parameter to `o` in each filter and leave every condition, grouping key, sum and cell address untouched. I considered a shared helper or named predicates such as "is outward" and "is inward", since the voucher-group triples repeat many times. That would change how the conditions read and would invite reordering. Mixing it into a pure rename would make review much harder, so it belongs in separate work if it is wanted. Some of the conditions deserve a closer look on their own, for example the outward credit note clause combined with the registration filter. I will not touch them here, because any behaviour change should be reviewed on its own.

Before renaming I need to confirm that `o` is legal in these positions. C# rejects a lambda parameter that reuses the name of a local in an enclosing scope. This method already uses `o` in worksheet lookups and in the grouping lambdas at the same level, so there is no conflicting local named `o`. The `Where` lambda and the following `GroupBy` lambda are sibling scopes, so reusing the name between them is fine. Inside the `Select` projections, the inner sum lambdas use `a`, `c`, `s`, `i` and `e`. The HSN sections use `t` and `grp`. None of these nests an `o` inside another `o`.

The same rename applies to the sibling controllers. One fills the same workbook sheets as this file, such as "5 Outward", from `records`, one draws PDF cells from `responseData`, and one builds the b2b JSON from `GSTR1Recs`, including the `OrderBy`/`ThenBy` chain. The remaining changed files probably follow the same pattern and still need a look. I should also check that no comment in these files names the `abc` parameter. The comments I have read describe the filters in domain terms, so they should need no edits.

The build is the main check: a compile catches any shadowing or typo in a renamed parameter. For behaviour, a useful test runs each report against a fixed data set. That data should include sales, credit notes, RCM and zero-rate lines, rows with Nature "E" and "A" and IsService 0 and 1, and each RegStatus. It should also include a case where no row matches a filter, so the template cells stay untouched. The test then asserts that the produced cell values match a stored expected workbook. That locks in that the rename changed nothing observable.